The program editor's element-type names are inconsistent. The value that means a drawn wire sits next to ConnectionPort, ConnectionLabel, BundleConnection and StaticConnection, yet it is called just "Connection", so it is easy to confuse with the whole family. Comments are referred to under two names. Macrofilter input and output blocks are spelled differently from the port classes they represent. I want each kind of element to have one clear name, used the same way by the connection maker, the renderer, selection handling and keyboard commands. This makes the rules that depend on element kind easier to read and harder to get wrong.

The connection maker decides almost everything by checking `element.Type`. It switches on `Connection`, `ConnectionPort` and `ConnectionLabel` to find the source port. It builds `ConnectionDisposition` rules that reject invalid ports and upward data flow. `Reconnecting` and the cursor logic treat `Connection` or `BundleConnection` as "the user grabbed a wire", which gives the closed-hand cursor and makes the renderer call `BeginReconnection`. When the target is a comment, it stops right after updating `inputs`. On cancel while reconnecting, it removes the start connection if the start element was a plain wire.

The root problem is the names, not the logic. `Connection` actually means the line itself, as opposed to its port end or its label, but the bare name reads like the general category. That matters here because several rules use `IsAnyOf(Connection, ConnectionPort)` or compare against `BundleConnection`, and a reader has to stop and work out which one is meant. `ConnectionLine` says what it is. In the same way, `CommentBlock` is already used in the selection code, while this file still checks `Comment`. The macrofilter block values are spelled `MacroFilterInput` and `MacroFilterOutput`, even though the classes they refer to, such as `MacrofilterInput`, use the lowercase f.

I plan to rename references rather than add aliases. Keeping old and new names side by side would let new code pick either one, and the confusion would return. A mechanical rename of every reference keeps the behaviour of each condition exactly as it is. Only the identifier changes, so the switch arms, the order of the disposition rules and their messages all stay as they are.

I need to be careful with `Comment` versus `CommentBlock`. If those were ever separate values rather than two names for the same kind, then the early return in the comment check would begin matching elements it previously missed. I still need to look at the enum to confirm which element the comment target really carries. The same question applies to `Instance` next to `FilterInstance` in the renderer lookup. I am not touching that one here, but it probably deserves a look. `MacroFilterVariantStart` and `MacroFilterVariantEnd` keep their spelling for now. That is still inconsistent, and I should state openly that it is left alone.

The other places that use these values have to change at the same time, or the build breaks:
- the drop handler that returns null when the connection maker started at a comment
- the reconnect code that builds `connectionsToRemoveBecauseOfReconnecting` and decides whether to show the reconnect warning
- the keyboard command that calls `RenameConnectionLabels` on the current element
- the renderer's lookup from a program element to its `ConnectionLinesBunch` line
- the selection-compatibility code that groups macrofilter input and output blocks and excludes them against their connectors

I also still need to search the rest of the project for any remaining references.

Tests should pin down that behaviour is unchanged:
- Dragging a single wire marks the maker as reconnecting, shows the closed-hand cursor and, on cancel, removes the original connection.
- Dropping a wire whose source output belongs to a later filter onto an earlier filter still gives the direction warning.
- Dropping a wire back onto its own source filter is still ignored.
- Finishing on a comment still updates `inputs` but adds no connection.
- Selecting a macrofilter input block together with an input macro connector is still treated as incompatible.